For a type B collector's 27EQ return, every book-entry challan should have its bank challan number written the same way in the generated file, even after one challan's interest is edited through the challan edit dialog. Nothing currently checks this.

A challan can reach the generator in two states: untouched, as loaded, or after passing through EditChallanDetail27EQ. If the dialog saves fields differently from the loader, the generator could write the bank challan number differently for the edited challan. So I want a regression test that puts two book-entry challans side by side, where only one has been edited, and compares them. Only the test changes. I am not touching the generator.

Using the existing helpers, I open 2012-13 with collector type B. I set every challan to section 172, branch code 0510002 and BookEntry "Y". I focus row 0, open the edit dialog through button6_Click, set txtInterest to 25 and accept. Then I run TextFileTests.Generate on page, split each record on '^', and keep the ChallanDetails records. The test should assert exactly two such records, so that a missing record cannot pass quietly. It should also assert that field 11, the bank challan number position, is equal in both records.